The metadata test suite checks search and grid behaviour, but nothing checks the pages a visitor first lands on. The home page, at the site root and at Home/Index, should redirect to the data browser. The browser page should show its heading, the search form, the category filter list and the link to the map site. Without tests, a routing or view change could break the entry point unnoticed.

MetadataTests today drives the search model directly, through the Search helper with a page, a sort and filter pairs. It never requests the running site, so the landing flow has no coverage. I want two HTTP-level tests against the site that start.sh probably runs on port 8001, using the same Fetch helper the Lightbox tests use for port 8002. The first is a Theory over the empty path and "Home/Index". It asserts a 302 with a Location of exactly "/Browser", which pins both the route default and the explicit action. The second fetches /Browser and asserts a 200 plus a few exact fragments: the "Data browser" h1, the form with id searchForm, the empty listCategory div that script fills in, and the mapSiteLink anchor pointing at the map site.

I'm matching exact markup rather than parsing the HTML because these ids are what the page's script depends on. The map link's href should also show the configured map site address coming through. Fetch has to return a 302 rather than follow it, so I need to check that it exposes Status and Location. I'm keeping each test narrow so layout changes elsewhere on the page don't break it.